Arc gauges lose their visual style when a dashboard is saved and reopened. Axis, frame and range settings the user chose are not written to the dashboard file, so every reload falls back to the preset. A freshly created arc gauge may also have no sensible value multiplier. The arc gauge's look should survive a save and reload.

Today the serialization of ArcGaugeConfiguration writes only min and max, then hands off to base.ToXml. The style field is never persisted, and FromXml reads back only minValue and maxValue via stringToDouble, so any customised GaugeArcStyle is lost. Also, valueMultiplier has no initializer, so it falls back to the enum's default value, which is probably not x1. I'll initialise it to ValueMultiplier.x1 explicitly. The clock gauge needs the same fix, but there I can simply call style.FromXml on the node.

For the arc, on writing I'll call style.ToXml before base.ToXml. On reading I don't want to replace the style object. The preset already holds values the saved parts may not carry, so I read into the existing parts instead. Axis reads from the gauge node itself. Frame and Range only read if a child element named nameof(GaugeArcFrameStyle) or nameof(GaugeRangeStyle) exists. That way older files without those elements still load and keep the preset. This assumes style is non-null before FromXml runs, which is worth checking. A test should round-trip a changed axis, frame and range through ToXml and FromXml. It should also load a file with no style elements and confirm the preset survives.